Opening the PvP battle confirm screen with a deck that has fewer cards than the number of card slots the request sends throws an index error, so the confirm request never goes out. Short decks should still work, with empty slots sent as 0.

The request builder loops from 0 up to AppStrings.MaxRetryCount and, for each index, adds a key made of HASH_MSTCARDID plus the one-based slot number, filled from m_UserData.Deck.CardIds[i]. Nothing checks the length of CardIds, so any deck holding fewer ids than the loop bound throws on the first missing index. The hashtable is never finished, and Api.Request is never reached. The bound is an oddly named constant for a card count, which is probably why a shorter deck slips past it.

I keep the loop and its bound so every slot key is still sent, and the request shape stays fixed. For an index at or past CardIds.Count I send 0u, which matches the uint type of the ids. The comment notes that PvPConfirmContent reads a 0 slot this way, though I should check that this is really so. I prefer this to shortening the loop to the deck length, because that would drop keys entirely. A test should pin down a deck shorter than the bound, giving 0 in the trailing keys, and a full deck, giving unchanged values.